The web service sends every request to one database server, and that server's address is written directly into the code of each method. Whenever the service is moved between environments or a server changes, someone has to edit the source and redeploy. Operators need to be able to choose the Calranex server through the web.config.

In this Service class, each web method that prepares `datos` sets `Servidor` to the same literal address, sets `BaseDatos` to "fh_calranex", and takes only Cliente, Archivo and idXMLSession from the caller. The literal appears in three methods. Pointing them elsewhere therefore means a code edit and a rebuild. I want all three to read one appSettings key, `ServidorCalranex`, through ConfigurationManager. The rest of the project is moving to the same pattern, with keys such as `ServidorCalranexSystem` and `Servidor_10_10_4_5`. The database name stays fixed because only the host changes between environments. I also need to update the comment that says the server is fixed in code.

I am not adding a fallback. If the key is missing, `Servidor` becomes null, and the failure probably shows up later when the connection is built. So the web.config for each deployment needs the `ServidorCalranex` entry, and I still need to check that the config files are updated. A test should confirm that all three methods pass the configured value into `datos.Servidor` and leave `BaseDatos` unchanged.